When a mortgage record has an empty nullable column, reading its built loan object or the plan's schedule throws. After that, a retry does not build the object again. It returns the half-filled cached object. So the user fixes the data and still gets stale, incomplete results. A failed read should leave nothing cached, so that the next read rebuilds the object from the corrected record.

This method fills the cached _hypoKreditVar field by field from aHypoth. Many assignments use .Value on nullable columns such as MitFinanziert and KontenGebMitFinanz. If one of those columns is empty, the assignment throws partway through. By then _hypoKreditVar is already set and partly filled. The existing comment says so: a later call sees a non-null cached object and returns it without building, and BuildHypos never runs. The fixed-rate property has the same flaw with _hypoFest, and the plan's schedule has it with _fPlan. I want all three to behave the same way.

I could check every nullable column up front. But there are many of them, and any new assignment would reopen the hole. Instead I wrap the whole filling sequence, through BuildHypos, in a try. On any exception the catch sets the cached field back to null and rethrows, so the caller still sees the original error. The creation of the object stays outside the try, and so does the return. The comment beside MitFinanziert needs to say that the catch clears the cache. A test should build a Hypoth with DisagioProzent left empty and check that reading plan.FPlan throws InvalidOperationException. It should then set DisagioProzent and read again. That second read should give one FPlanKredite entry, and HypoFest should carry the new DisagioProzent, which shows the nested cache was rebuilt too.